When a new personal category is created while an item is being edited and the database save fails, the exception goes unhandled and the app can crash. The failure should be reported to the user with the error message, and the item update should stop instead of carrying on.

Right now, when the selected category is new, the code opens a FilmDbContext from the loaded settings, builds a UserCategory for AppDataCache.CurrentUser, calls SaveChanges and then puts the entity into AppDataCache.UserCategories. None of this is guarded. A database that can't be reached or a failed insert throws straight out of the handler. A save that throws should end with nothing half-done and a clear message to the user.

I'm wrapping the using block in a try/catch. The catch shows "Fehler: " plus the exception message and returns, so the item update that follows never runs with a category that was never stored. The cache add stays inside the try, after SaveChanges. A failed save therefore adds nothing to the cache, and a successful one adds an entity that already has its Id. Other windows are getting the same treatment for their database writes. A test should make SaveChanges fail and check that the message appears, the cache is unchanged and no item update happens.